Desktop tests that run after other tests can hang or fail under Mono. Awaited continuations posted through the WinForms synchronization context go to a control that was created on whichever thread first used WinForms. When an earlier test ran on a different thread, later tests stop working. Each test should start from a usable synchronization context.

The per-test reset in this setup already clears several pieces of cached process state. It resets the user environment through SupervisorKlasikCore.ResetProcessUserEnvironment, invalidates NastaveniInstalaceCache, and zeroes the static fields such as started, proxy and typeRead. It does nothing about WindowsFormsSynchronizationContext. Under Mono, that context keeps a static invoke_control, and every Send or Post is marshalled through it. That control belongs to the first thread that touched WinForms. If an earlier test created it on another thread, which may now be gone or not pumping messages, continuations in the current test never run on this thread.

I reuse the existing reflection helper, Staticke, to read the static field. I replace the control only when InvokeRequired reports that it belongs to a different thread. The new control is created with CreateControl so it has a handle on the current thread, and then it is stored back into the field. Checking first avoids creating a control needlessly in the common case. A test should run a WinForms-awaiting scenario after an earlier test that initialised WinForms on another thread, and confirm that the continuation completes.